The news source handlers on the ConnectionSr hub still say they implement the news contract through INewsSr. That contract name no longer matches the news interface they are meant to satisfy, INewsSr6, so the partial class does not line up with it. Several ConnectionSr files also import the server's My.Resources namespace twice, which produces duplicate-import warnings. The news methods should implement the current interface cleanly, and the redundant imports should go, so the hub builds without these errors and warnings.

This part of the partial ConnectionSr class has CheckNewsSourceForStories, AddNewsSource and ReadNewsSourceConfiguration, and each Implements clause points at INewsSr. The news contract the hub is meant to satisfy is INewsSr6, so I retarget these clauses to INewsSr6. The method signatures, the return types (BooleanResult, IntegerResult, ObjectResult(Of NewsSourceConfiguration)) and the bodies all stay as they are. I am not adding adapter members or keeping the old name alive in parallel. Every implementing member has to name the same interface, so the fix is simply to point each clause at the right one.

Because ConnectionSr is split across many files, StartNewsSource and StopNewsSource in another part need the same retargeting. Any other member still naming INewsSr would leave the interface partly unimplemented. I will search the project for the old name before I call this done. The same file has a duplicate Imports of GaldeLio.MyriadRemote6.Serverd.My.Resources, and so do many sibling partials, so I dedupe them everywhere.

In three files the Resources import appears to be the only copy. Removing it is fine only if nothing there uses PlayoutStringResources or a similar type through that namespace, so I will check those three. In another file, importing ISecuritySr as a whole namespace may clash now that members are referenced through INewsSr6. I narrow that import to an alias for MFASettingsResult only.

A test should confirm three things: the project builds, ConnectionSr implements every member of INewsSr6, and the news calls still return the same results. For example, StartNewsSource with a reference of zero or less should still return False with the invalid-reference message.